The season tree view's drag-and-drop code is hard to read because of its names. The field that holds the dragged node's text is called `copy`, which says nothing about its role as the drag tooltip. The source and target keys in the drag handlers are `scrKey` and `tgtKey`, and `scrKey` reads like "screen" rather than "source". Other forms in the project already call the same kind of field `dragTip`. The names should be made clear and consistent so the drag and link logic can be followed, with no change in how dragging, expanding or linking behaves.

In the season view, `SeasonTree_ItemDrag` builds a `DataObject` from the dragged `TreeNode`. It stores the node's text in a private string field called `copy` and starts `DoDragDrop` with Scroll and Copy effects. `SeasonTree_GiveFeedback` then sets `toolTip1` on `SeasonTree` to that field. The field has nothing to do with copying. It is the text shown as a tip while dragging. Another form with list views keeps the same kind of text in a field named `dragTip`. Using that name here makes the two places read alike.

Two handlers pull `Key` objects from the `Tag` of the source and target nodes. The drag-over one expands the target node when an EventSet is over a MeetSet, or an EntrantSet is over an EventSet. The drop one inserts a MeetEvent or EventEntrant row and clones the node. Both call the keys `scrKey` and `tgtKey`. The abbreviation `scr` is easy to misread, especially since the drop logic swaps them by position: the target key goes into `meetEvent.Select` first and fills "Meet", and the source key fills "Event". That is exactly where a reader has to be sure which is which. I'm renaming them to `sourceKey` and `targetKey` to match the existing `source` and `target` node variables.

I considered pulling the duplicated type-string comparisons into a helper, or renaming `evnt` and `entry` too. I'm keeping this to names only, so the behaviour cannot move. The `keyed` and `linked` guards, the `keys.Count > 0` checks and the `ToString()` type comparisons stay exactly as they are. Each reference changes name and nothing else. The companion files get the same kind of cleanup: one-letter loop and array names and exception variables become descriptive. In the meet-event set's `DeleteAll`, the delete parameter names become "Meet" and "Event" to match their source columns. The comment there notes that OleDb binds by position, so that is cosmetic too.

The risk is a missed reference. A leftover `scrKey` in one branch would be a compile error, not a silent change, so the build catches it. The `copy` field is only read in `GiveFeedback` and written in `ItemDrag`, as far as I can tell. I still need a look for any designer-generated or other partial references to `copy` before removing it. Nothing is renamed in the event wiring, so handler hookups are unaffected.

Edge cases are the same as before. A node with a null `Tag`, such as the season or the class and grade lines, still gives a null key and fails the `keyed` or `linked` check. A heading node with an empty `keys` list still fails `linked`. Dropping onto an expanded node still skips the expand logic.

No automated test seems to exist for this form. A useful check is a manual drag. Drag an event onto a collapsed meet: it should expand, then gain exactly one MeetEvent row with Meet taken from the target and Event from the source. Dropping the same event again should add nothing. Doing the same with an entrant onto an event should fill Event and Entry the same way. The tooltip should show the dragged node's text throughout.